On the catalogue screen, the headings, filter, letter, refresh and cart controls all disable themselves while the view model is busy loading. Once loading finishes, they do not reliably come back, and the user is left with dead buttons until something else forces a refresh. These controls should re-enable on their own as soon as the busy state ends, and disable again whenever a new load starts.

In the constructor, every command on this view model gets a can-execute of !IsBusy. That covers SelectedHeadingCommand, SelectedFilterHeadingCommand, SelectedSecondaryMenuItemCommand, MainFilterCommand, SubFilterCommand, CloseMainHeadingFilter, CloseSubHeadingFilter, LetterSelected, RefreshCommand and ViewShoppingCartCommand. Xamarin's Command only re-queries can-execute when ChangeCanExecute is called, and nothing here calls it. A control that was bound, or that last asked, while IsBusy was true keeps showing as disabled after IsBusy goes back to false. The existing comment already notes this gap.

One fix is to call ChangeCanExecute at each place IsBusy is set. Those places are scattered across the Execute methods and finally blocks, and some live in a base class, so any new one would be easy to miss. Instead, I'll subscribe to the view model's own PropertyChanged in the constructor. When the property name is nameof(IsBusy), I'll call ChangeCanExecute on all ten commands. This assumes IsBusy raises PropertyChanged under its own name, which probably happens through the base view model's setter but still needs a check. The subscription has to come after the commands are assigned so none of them is null. It also relies on a ForEach extension over arrays being available, which needs a look too. The comment should change to describe the new behaviour.

A test should set IsBusy to true and then to false, and assert that each command raises CanExecuteChanged both times. CanExecute should return false while busy and true afterwards.